The host's J35 nuclear screens are empty shells. Opening the nuclear window shows only a close button: no missing requirements, no atomic powers, no arsenal to build or scrap warheads, no strikes on enemies at war, and no environment view. The strike result window cannot list effects or focus on the target. The army panel has no way into the nuclear window at all. On the peace side, a proposition that takes provinces has no province-choosing menu with confirm and cancel, and no side menu with the player's provinces. These screens need to be built and wired the way the editor would, so nuclear weapons and province-taking peace deals can be played end to end.

Today the file's window list builds the nuclear window as a bare `Window<UiNuclearWindow>(WindowsType.MainWindow).Closer()`, and `UiNuclearAttackResultWindow` the same way. `PeaceWindow()` is there, but nothing builds the province-choosing menu or the side menu that a province-taking proposition opens. `ArmyPanel()` builds unit icons and build tasks but nothing that leads to the nuclear window. The gameplay data is being filled in elsewhere, with warhead costs, strike types, peace cooldowns and a `ParticleManager` root. Without the views, that data has no screen to show on.

For the nuclear window I follow the component's own fields. `UiNuclearWindow` spawns two lists of prefabs. `viewsToSpawn` takes the requirements panel, the potential list and the arsenal. `viewsToSpawnSecond` takes the attack panel and the environment view. I build each as a template. The requirements panel gets a `UiProjectSelector` prefab with its click wired. The arsenal gets build and scrap buttons, a warhead task prefab with a cancel button, and a `UiWarheadsManagementWindow` prefab. That prefab's title keys are "WARHEADS_BUILD" and "WARHEADS_SCRAP", and its cost labels sit under `costRoot` and its time label under `timeObject`, so hiding those roots hides the right text. The strikes panel gets its cooldown and preparation sliders and labels inside their panels. Both panels start inactive, since nothing is counting down at the start. The attack type prefab carries its text keys and an attack button, and the opponent view carries the attack type prefab. `UiEnvironmentView` gets a `UiProjectEffectView` as its effect prefab.

The management window's slider is wired to `OnSliderValueChange`. That method probably takes no argument. The current `Wire` path for sliders always builds a `UnityAction<float>` by `CreateDelegate`, which would throw for a parameterless method. Rather than add a separate slider helper, I check the target method's parameter count. With none, I add a void persistent listener. Otherwise I keep the float listener, so existing callers such as `SetSliderValue` behave as before. `GetMethod(method)` assumes one public method with that name, which holds for the methods wired here.

The result window needs `attackerEffects` and `defenderEffects` arrays of `EffectRow`. The strike configuration gives civil strikes two target effects, so I make two rows per side. Each row is a plain GameObject under its root with an icon, a name and a value. I also wire `focusButton` to `ScrollToTarget`.

For peace, `UiPeaceNegotiationProvinceMenu` wires confirm to `ProvincAccept` and adds a cancel button for `ProvincCancel`. The window may come back already built, so I return early if `confirmButton` already has a persistent listener. Wiring it twice would fire accept twice. The side menu is a new `UiBaseWindow` template named "SideMenu" with `WindowsType.ElementOnScreen`. It holds an `ImSideMenu` with a `UiProvincesList` whose show-provinces toggle is wired. In the army panel I add a `NuclearWarheadsButton` with a button that calls `ShowNuclearWindow`, which gives the player the entry point.

A test should open the nuclear window and check that all five views spawn. It should check that both strike panels start hidden. It should move the management slider and confirm the parameterless handler runs without a delegate error, while `SetSliderValue` still receives its float. It should check that the result window shows two effect rows per side and that focus scrolls to the target. It should also confirm the province menu's confirm fires once even if the window is requested again. The new text keys still need a look in the localisation tables.